Headless UI tests leak state into later tests that run in the same process. GlobalUI's static window handles are created on first use by its UI callback, and CommandManager's requery listeners hold on to controls. When one test's windows are torn down, the next test can still find these left behind. This hits the main window session, the document-opening tests, the export tests and the application settings window test. Each test that starts a window session or a UI callback should begin clean, the way a fresh process would.

Right now MainWindowSession.Dispose is the only place that clears GlobalUI's handles. It goes over GlobalUI's public static properties by reflection and nulls every writable one whose type is an AvaloniaObject. That covers only the case where a main window session ran first and was disposed cleanly. Other tests also set GlobalCore.UICallback or start their own HeadlessUnitTestSession, and those never clear anything. GlobalUI then creates its windows lazily through the callback, so a later test can get windows that belong to a dead dispatcher or session. CommandManager.RequerySuggested is never reset by anyone. Controls from a finished session probably stay subscribed, so a requery raised later reaches stale controls and keeps them in memory.

I'll move the clearing into one static helper on HeadlessApp. It will reset the GlobalUI properties and also set the private static backing field of the RequerySuggested event to null. It is a field-like event, so the delegate probably sits in a non-public static field of the same name. That still needs a check, because GetField returning null would make this throw. The helper runs at the start of a session and not only at the end. Clearing only at the end depends on every earlier test having cleaned up after itself, which the settings, document and export tests never did. Dispose keeps calling it as well, so a main window session leaves nothing behind for code that does not clear first. The other test files call it before they set up their callback or session.

A test should open a main window session, dispose it, and then run a document or export test. In that second test, GlobalUI's windows should be newly created, and RequerySuggested should hold no handlers from the earlier session.